When a digital output object is created for a local controller instead of a network socket, reading or setting its channels does nothing useful. GetValues and SetValue only know the Modbus socket path. Local slots need to be readable and writable the same way remote ones are.

Today GetValues and SetValue in DigitalOutput always go through m_adamSocket. They read coils with ReadCoilStatus and write with ForceSingleCoil, using a coil start from DigitalInput.GetCoilStart with 17. When the object wraps an AdamControl there is no socket, so both methods just return false. The digital input and analog input classes get the same local branch, so this class should follow that pattern: check m_adamCtl first and dispatch to local helpers in the partial class. This is better than trying to fake a socket.

The local helpers choose between the APAX call and the ADAM-5550 call. On the 5550 only the low 32 bits come back, so the high word stays zero. If both handles are set, the local path wins, and the socket path stays unchanged when m_adamCtl is null. A test should pin down three things: read-back bit order (channel 0 is the lowest bit of the low word), that SetValue goes to the local API when a controller is present, and that the socket-only behaviour is unchanged.